Our XML doc comments across the hardware inventory code begin with "Purpose:" and often contain a second "Conditions:" label, for example on HardwareReader, its helpers S and U, CmError and EdidVendor, and on the snapshot, row, tile and section types. The labels add nothing. They clutter IntelliSense tooltips and make the summaries read like form fields instead of sentences. I want every summary to read as plain prose, with the same wording and facts as now and the labels gone, so the documentation stays easy to scan and consistent from file to file.

Right now the summaries in HardwareReader follow a fixed template. There is a "Purpose:" sentence, and sometimes a "Conditions:" sentence after it, either on separate lines as in the class summary and ReadPhysicalDisks, or on one line as in U, CmError and EdidVendor. The content is useful, such as the note that values are coerced leniently because some drivers return 32-bit numbers where the schema says 64-bit, or that an unknown EDID vendor code is shown as-is. But the labels turn it into a form. In a tooltip the reader sees "Purpose:" before every member, which is noise. The same pattern appears in HardwareSnapshot, InfoRow, InfoTile and InfoSection, so this is a convention across the project and not a slip in one file.

I will just drop the labels and keep each sentence exactly as written. That works because the text already stands on its own. "A numeric property. Works whether the driver returned 32-bit or 64-bit." reads fine without either prefix. Another option would be to move the "Conditions:" text into a remarks element, but these are short one-line caveats. Splitting them out would make the comments longer, and the tooltip would probably stop showing them in summary view. Keeping everything in the summary keeps the caveat visible where it matters. Rewording the sentences is out of scope. I want this to change only formatting, so nobody has to re-check the facts.

For edge cases I need to watch the places where the "Conditions:" text sits mid-line after the purpose sentence. There I remove only the label and keep the separating space, so the two sentences join cleanly. On the two-line summaries both lines lose their label and stay as separate lines. GpuMemoryFromRegistry and the S helper have only a "Purpose:" label, so there is nothing to merge. I also need to make sure I don't touch any "Purpose" or "Conditions" word that belongs to real text, such as identifiers or strings, rather than to a comment label.

The sibling files need the same treatment in the same pass, or the convention ends up half-applied. InfoRow has Metric, Cell, Flat and Reported. InfoSection has Extra and Count. HardwareSnapshot has its class summary, MachineTitle and FileStem. InfoTile has its class summary. Since only comments change, behaviour cannot shift and no unit test applies. What's worth pinning down is a search of the project for "Purpose:" and "Conditions:" inside doc comments that finds nothing afterwards. A build with documentation warnings enabled would also confirm the XML is still well-formed.